Pending note-open requests from the suite get dropped, or are kept past their time, whenever the machine's time zone is not UTC. The request time is written in UTC, but the freshness check reads it as local time. Requests should expire only after the intended 60 seconds, in every time zone.

Right now the handler reads PendingNoteOpen.RequestedAt with a plain DateTime.TryParse. It then subtracts that value from DateTime.UtcNow and drops anything older than 60 seconds. The writer stores DateTime.UtcNow in "o" form, which probably includes a trailing Z. A plain parse of such a string turns it into local time. So the subtraction is off by the machine's UTC offset. West of UTC every request looks too old and gets ignored. East of UTC stale requests look fresh.

I'll parse with AdjustToUniversal together with AssumeUniversal. A Z-suffixed string then stays UTC, and a string with no zone is taken as UTC rather than local. Both sides of the comparison end up in the same kind. An unparsable or missing value still returns early. A request older than 60 seconds is still left in place. A test should write UtcNow.ToString("o") and check that a value 45 seconds old is handled and one 90 seconds old is not, under a non-UTC local zone. Other readers of RequestedAt, such as the one for PendingEvent, probably need the same look.